The app's client search tests build the wallet client with a shortcut that gives it no address. So they never check that SelectCadastroCliente returns the address the way the web cadastro stores it, or that the row carries the right client id. The app shows that address to the salesperson, and other tests are moving to clients registered with a full address. This test should use a client with a real street, number, neighbourhood, city and state linked to the user's wallet. It should then assert both the returned id and the formatted address.

Today the search test makes its client through App.ClienteDaCarteira(usuario, "Padaria Central"). That helper puts a named client in the user's wallet. Then, inside a SydeRo.Context, the test sets the extra fields (CNPJ, bandeira) and searches by "Padaria" from position -23.5/-46.6. It asserts the name, CNPJ, bandeira and a distance of 0. Nothing checks the address or the id, so a procedure that dropped or mangled the address would still pass.

I want the client created the way the web cadastro does it, with its address as the cadastro keeps it. The sibling tests are switching to Cadastro.Cliente, which takes logradouro, numero, bairro, cidade and UF as separate arguments, so I'll do the same. I can't keep using ClienteDaCarteira, because it has no address parameters. So I create the client directly with IdEmpresa and the same coordinates as the search position, which keeps the distance at 0. Then I save a WellaNix.Usuarios.UsuarioCliente myself to link it to the user's wallet, the same link the other tests create. Without that link, SelectCadastroCliente, which searches only the user's wallet, would return nothing and Assert.Single would fail.

The test should pin down two things. The returned IdCliente must equal the created client's id. Endereco must come out as "Rua A, 10 - Centro - Curitiba/PR", which is street, number, neighbourhood and city/UF joined that way. I'm inferring that format from how the address is displayed, and I need to confirm it against what SelectCadastroClienteAppTipoCliente actually builds. The summary comment should also mention the address. The rest of the test keeps its existing CNPJ, bandeira and distance checks, and the company-wide search part probably needs no change.